The test Koordinaten_LatitudeTypedWithTrailingSeparators_IsTaken switches frmKoordinaten to input mode "4". The form remembers the chosen input mode in the registry, so each run leaves that mode behind for the next test or for the developer's real session. The test should put the earlier mode back when it finishes, whether it passes or fails. It should also reach the latitude field the same way it reaches the form's other controls.

Today the test builds frmKoordinaten with a fresh clsApplication inline and sets Field(frm, "cboEingabeTyp").Value to "4". The form persists that choice under "MultiBaseCS", "UserControls.frmKoordinaten", "EingabeTyp". The Finally block only restores the thread culture, so the mode stays changed on the machine. Other tests that open the form, and a developer using the app on the same box, then start in mode 4, and results depend on test order. The Try/Finally that already restores CurrentCulture is the obvious place to undo the setting too. I create the clsApplication once before Try and hand the same instance to the form. Then App.NetObjects.Registry is reachable in Finally, and the value is read and written through the same registry object the form uses. I read the current value with Get34uFormSetting, defaulting to "1" when nothing is stored, and write it back with Save34uFormSetting. One catch is that if no value existed before, the test now leaves "1" stored rather than leaving the entry absent. That is probably harmless because it matches the default, but it is worth a check.

Separately, the latitude editor is fetched through raw reflection on "_txtBreite". The Field helper already handles "cboEingabeTyp" and "Breite", so I use Field(frm, "txtBreite") for consistency. I still need to confirm that Field resolves the name to the same TextEdit. The test's assertion, Breite between 52.5199 and 52.5201, stays as it is.